The allowance (dieta) test today only covers the concept and allowance forms: it creates a concept and an allowance, updates it, duplicates it and deletes both through the grid. It never checks the validation workflow. An allowance saved as pending validation should stay out of the unified allowances grid count until someone validates it. It also never checks that the per-driver totals add up the validated amounts. I want the test extended to cover both, so that regressions in validation filtering or in driver totals are caught before users see wrong counts or wrong sums.

Right now Dieta_ConceptoAltaModificacionDuplicadoYBaja inserts a DietaConcepto and creates a driver with NuevoConductor. It inserts a Dieta for that driver, changes its quantity and amount, and confirms the new IMPORTE through ConsultaDieta.CargarFicha. It then duplicates the record, reads ConsultaGrid with driver and date filters, checks both rows have the description "COMIDA", deletes them and confirms the grid is empty. Two behaviours go untested. One is the PENDIENTE_VALIDAR flag and how ConsultaVDietaUnificada.ContarDietas treats it. The other is ConsultaTotalesPorConductor. Both drive what users see in the grid and the driver totals screen.

I extend this test and rename it to Dieta_ValidacionListadoTotalesDuplicadoYBaja, updating the comment to match. I don't write a separate test because the setup is the same: a concept, a driver and a dieta. The update step is the natural place to flip validation. The allowance is inserted with PENDIENTE_VALIDAR = true. I count through ContarDietas with a COD_CONDUCTOR filter, and since the driver is freshly created, the count should be exactly 0. The update then sets CANTIDAD = 3, IMPORTE = 37.5m and PENDIENTE_VALIDAR = false, and the count becomes 1. This shows the grid counts validated allowances only and that Update actually saves the flag. The old IMPORTE check through CargarFicha is no longer needed, because the totals check covers the amount.

After Duplicate, which should return COD_DIETA + 1, I call ConsultaTotalesPorConductor(Dia, Dia, codConductor). I check that TOTAL_DIETA in the first row is 75m, the two validated 37.5 records added together. This assumes Duplicar copies PENDIENTE_VALIDAR = false. If it reset the flag to pending, the total would probably depend on whether the totals query filters on validation, so I'll look at Duplicar and the totals SQL before relying on 75. I also need to check that the column comes back as decimal. Assert.Equal with an object cell compares by Equals, so a double or a differently typed value would fail even when the number is right.

Cleanup still goes through ConsultaGrid with driver and date filters, deleting each row with CargarFicha(...).Delete() and asserting 1 each time. I drop the explicit row count and the per-row "COMIDA" check. The final assertion becomes ContarDietas returning 0 for the driver, so the unified view is confirmed empty after the deletes, rather than the base grid.

The test should pin down five things: pending allowances are excluded from the count, validating one includes it, a duplicate shows up in the per-driver totals with the right sum, each delete affects exactly one row, and the unified count goes back to zero. Scoping every grid and totals query to a newly created driver keeps it independent of other data in the database.